Tutorial determinators never get ticked during play. A determinator registered with the tutorial logic needs its per-frame tick once every game frame, and the ticking has to stop once the game ends. Without this, tutorial conditions are never checked and tutorials never advance.

Right now GameData.GameTick only advances the galaxy poses, the main player and the statistics. Nothing owns the tutorial logic or drives it. A determinator placed in TutorialLogic.determinators therefore sits idle, and its gameLogic link has nothing to point at. I want one owner that GameData creates when a new game starts, right after arriving at the birth planet. GameData ticks it from GameTick and frees it first thing in Destroy, then nulls the field. It should be a small aggregator and not a bare TutorialLogic field on GameData. That gives determinators a single gameLogic to refer to, and it leaves room for other per-game logic later. The tick call and the free call are null-guarded, because this field is only set in the new-game setup, so a GameData that never went through that setup has no logic object.

TutorialLogic also needs real Init, Free and GameTick methods. Its GameTick walks the three extra determinators and the registered dictionary. A test should register a counting determinator and check these things: its gameLogic is the same object as data.gameLogic; it gets exactly one tick per frame with consecutive tick values; after GameMain.End, gameLogic is null and the count stops growing.